Several test classes each carry their own code for answering Mono's file dialog with a path: SchedaTests, DashboardTests, OptionsTests and PacchettiTests. The copies differ. SchedaTests finds the controls by scanning for an editable combo box and a button labelled "Open". It should answer the dialog the same way as the others, through one shared helper, so a fix lands in every test at once.

Today SchedaTests has its own SceltaFile. It returns the type-and-action pair for the nested CommonDialog DialogForm. It walks every control of the form through Controlli, puts the path into the first ComboBox whose DropDownStyle is DropDown, and clicks the Button whose text, with "&" stripped, is "Open". That depends on the dialog's layout and its English label. A save dialog or a translated caption would probably break it. The other test classes reach into the dialog's owner and use FileDialog's private fileNameComboBox and openSaveButton fields. That needs no label and no layout. DashboardTests goes through BaseType, while OpzioniTests and PacchettiTests read the fields from FileDialog directly, so the same idea is written three different ways.

I plan to put the dialog's window type and the field-based answer in the shared Programma module, as FinestraFile and ScegliFile(f, Percorso). I will drop SceltaFile and point each test at those two. Reading the fields from FileDialog directly is better than BaseType, because BaseType assumes the dialog is exactly one level below FileDialog. Controlli stays, since other code in SchedaTests may still use it. That should be checked. The existing tests should pass unchanged. The SchedaTests photo flow and the spreadsheet, notes and package imports must each still pick up the chosen file.